The generated Mitanor DMWS web-service client stores each asynchronous "…Completed" event's handlers in a private field with an unclear two-letter name, such as dn, dw, ed or ep. The event accessors, the completion callbacks and even the doc comments refer to these letters. It is hard to tell which field belongs to which operation, and a miswired pair would be easy to miss. Each backing member should have a name that clearly matches its event. Subscribing, unsubscribing and completion behaviour must stay exactly as it is, and the public event surface must not change.

Each public event on this proxy, such as GetRenditionFile1Completed, the SearchDocuments/Records/Containers/Folders/Parts/Users/Groups pairs, GetStoredSearchData, and the four GetHitHighLightInfo overloads, has explicit add and remove accessors. These combine the value into, or remove it from, a private delegate field named with two letters: dn, dp, dq, dr, dt and so on up to ep. Elsewhere, the matching On…OperationCompleted methods null-check the same field, wrap the InvokeCompletedEventArgs in the operation-specific args type, and invoke it. The doc comments on those methods say things like "with no handler attached to ed", which means nothing to a reader.

The behaviour is fine. The problem is that the names give no hint of what each field holds. When I read OnSearchFolders1OperationCompleted, I have to look up that ed is the SearchFolders1Completed list. Because the letters are close together, a mistake such as an accessor writing to ee while the callback reads ed would look normal. It would make completions go to the wrong subscribers or disappear. I want every field named after its event in lower camel case, for example searchFolders1Completed, getHitHighLightInfo3Completed and getRenditionFileAsHtmlCompleted, so any mismatch is obvious on sight.

I am keeping the explicit accessors and only renaming what they target. The other obvious option is to collapse them into field-like events. That would change semantics: compiler-generated field-like events update the delegate differently, and the comments here say plainly that these accessors take no lock and are not atomic. Switching would also mean handling the explanatory comments that sit inside the accessors. The field name cannot be the same as the public event name, so a lower-camel variant is the natural choice. I will follow the event's own spelling, including HighLight in the hit-highlight overloads, and Highlighted in GetHitHighlightedContentUrl, whose field is eq. I will not tidy the casing, because then the names would stop matching.

This has to be done everywhere at once, or the build breaks. The field declarations need renaming. So does every On…OperationCompleted callback that checks and invokes a field, in every file of this partial class: rendition, search, stored-search and hit-highlight. The doc comments that mention the old letters also need updating so they name the new fields. Events whose accessors live in other parts of the proxy, like the one backed by eq, still need a look to make sure none is missed. I also need to check that nothing reaches these fields by name through reflection. That is probably not the case, but it is worth a search.

The main edge case is the mapping itself. Before renaming, I need to confirm that each letter belongs to exactly one event and one callback. The comments promise that the plain and numbered variants, and the four hit-highlight overloads, have independent handler lists, so no field may be shared. Apart from that, the meaning stays the same: the accessors still use += and -=, so adding null changes nothing, duplicates run twice, removing takes out only the last matching occurrence, and removing an unknown handler is still silently ignored. A callback with no handler still drops the result and any error without notice.

A test should pin down the wiring for each event. Subscribe a handler to one event only, drive that operation's completion, and check that the handler fires once with the right args type while the sibling variant's handler does not. Then unsubscribe and check that a later completion raises nothing and throws nothing. It would also be useful to check that Error and Cancelled pass through unchanged, and that a completion with no subscribers does not throw.